The race trace that logs street-event phases is driven by whether the street-events container is active, not by whether the current event is actually shown. It can log the type and phase of an event that is not visible, so the trace misleads. It should follow the current event's own visibility.

Today the watch builds `state` from `s.Current.geEsEvType` and `s.evs.peStatus` only while `s.evs.gameObject.activeSelf` is true. Otherwise it keeps `lastState`. The print also checks that flag again, on top of the change of state and `eRaceOn`. `activeSelf` on the container says nothing about the event object returned by `scGetStEvent()`. If the container is on but that event is hidden, or the event is off further up its hierarchy, the trace still reports a phase. I want the gate on `s.Current.gameObject.activeInHierarchy`. That covers the event's own flag and all its parents. If `Current` sits under `evs`, which I think is likely but still need to check, hiding the container is covered too. With that, the second container check in the condition is redundant, and I drop it.

One edge case: `Current` must not be null when the loop runs. I need to look at what `scGetStEvent` returns between events. A test should pin down two things. Phase lines appear only while the current event is active in the hierarchy. While it is hidden, `lastState` stays unchanged and nothing is printed.